After the shared test setup starts a level, the player is still in the brief invincible period at the start of play. Tests that check damage, healing or deaths right away may then test that grace period instead of normal play. Setup should end once play is normal.

Right now the level-start helper loads the level and clicks Start, New Game, Next and Begin, aiming right. Its script ends with one empty step, so the helper returns only a frame or so after Begin. The game probably makes the player invincible for its first few frames. Tests built on this helper then start inside that window. The new world tests set Player.health and expect pickups to act on it at once, so they may see the grace period instead of the rule being tested.

I will replace the trailing empty step with a frame count, "5*", and update the summary comment to say the helper plays past the invincibility. I am doing this in the shared helper instead of in each test, because every caller wants a normal player. I still need to confirm that five frames covers the whole invincible period. Existing tests may have relied on the exact frame where control returned, so they need a rerun. A test should check that damage lands on the player straight after setup.